The detail view's code for focusing a field by name depends on the member-storage key of each active control and on a dedicated value-control focus call. It should instead rely on the field-name property the controls expose and on their ordinary focus, in line with how neighbouring controls are being brought back to the common project APIs. The layout XML save/restore helpers also sit apart from the other layout and toolbar helpers of this partial class. They should live together, with no change in behaviour.

Today the method that focuses controls by field name walks ActiveControls and picks every control whose MemberStorageForControl.Key equals the given name. For each match it sets currentField and calls SetFocusOnValueControl, and it logs any failure so the remaining controls are still tried. I want the match to use each control's Fieldname and the focus to go through plain Focus(). Related controls are moving the same way, for example AddNew going through ConnectorDataTable and the group walks using FindVisualChildren. So this probably brings the detail view back onto the APIs the rest of the project builds against. The per-control try/catch and the currentField assignment stay as they are. I still need to check that Fieldname holds the same value the member-storage key did for every control type in ActiveControls. If it does not, some fields would silently stop receiving focus. I also need to check whether Focus() reaches the inner editor or only the outer wrapper.

GetLayoutXml and RestoreLayout move unchanged into the other partial file, which already gains the System.ComponentModel, IO, Text and Xml usings they need. Their behaviour is unchanged. The Lua hooks still run only when asked for and never in the designer. The XML is still captured between the changed and restored hooks. The stream is still rewound before reading, and the UTF-8 encoding still matches on both sides. The usings in this file that only those helpers needed probably become unused and need a look.

A test should pin down that focusing by a field name reaches every control whose Fieldname matches. It should also check that an exception on one control does not stop the rest. Finally, a layout written and then restored should come back identical.